Two gaps in the game today. First, if the player quits or backgrounds the app in the middle of a quest, the quest's progress is lost. Only the pause menu's Quit quest keeps the wave and the squad's HP and MP. After a restart, the quest should offer to resume at the same wave with the same HP. Second, on the unit squad screen a row can only be tapped to pick that unit. Dragging a unit that is not in the squad onto a squad member should swap them, and the next battle should field the new squad.

Today `quitQuest` on `PVEControl` does two things at once. It builds a `BattleResumeData` from the current stage index and each formation slot's unit, stores it on the player's battle data, then kills the battle task and goes back to the main screen. `OnApplicationQuit` and the paused branch of `OnApplicationPause` in `GameLoader` only save state and reschedule notifications, so nothing records the quest. The player's saved dictionary also has no entry for the battle data, so even the pause menu's resume probably does not survive a restart. I'll pull the recording out of `quitQuest` into its own method and call it from both application hooks when a `PVEControl` exists. I'll skip it when the fight is a boss fight, probably because boss fights are not resumed, and when the battle already has a result, since a finished quest is not worth keeping. The player's dictionary then gains the quest id and resume data. Reading them back needs `BattleData` to have a parameterless constructor. What happens when the saved entry is null still needs a look.

For the squad, list rows are buttons with no position of their own. I'll give each row a fixed height, offset it by its index, and handle `OnDrag` by turning the drag's vertical delta into a target row. The swap lives on the player: it only goes ahead when both units are acquired and at least one is in the squad, and it marks the player dirty. Labels show "(squad)" so the result is visible.

The tests pin down two things. After quitting during the second wave with one unit at half HP, a restart and tapping Resume must land on stage index 1 with that HP. Dragging the newly added unit 483 up over every other row must replace the first unit in the squad, and the battle's player units must match the squad.